Throughout the BUS layer, the reader-returning methods put the result of ExecuteReader into a local variable named sdr, or a similar one, and return it on the next line. This is pure noise. Tidy these methods so the code reads more directly, without changing what any caller receives.

In this class, three methods each build a SqlCommand, add the optional @cn parameter or the date parameters, and call ExecuteReader. Each stores the reader in a throwaway local called sdr and then returns it. The local is never inspected, wrapped or disposed, so returning the ExecuteReader result directly changes nothing about behaviour. The try/catch stays as it is. An exception thrown by ExecuteReader still goes to the same handler, and as the comment in one of the methods says, that handler logs and returns null. The reader is still handed back open, and closing it and the connection is still the caller's job.

I am making the same edit across the other BUS classes, including one that returns an ExecuteNonQuery int, so the pattern is consistent everywhere. I am not adding CommandBehavior.CloseConnection or restructuring ownership, because that would change semantics. No new test is needed beyond confirming that existing callers still get a readable, open reader.